The update banner code calls its image variable `carBitmap`, even though it holds the downloaded "Exceed.png" promotional image and nothing about cars. The misleading name makes the code harder to read and maintain. It should be renamed to describe what it actually holds. Behaviour must stay exactly the same.

In both branches that set up the update button, the code loads `Option.BaseFolder + "Exceed.png"` into a `BitmapImage` and assigns it to `MainImage.Source`. The local is named `carBitmap`, which doesn't fit the content and is probably left over from some earlier use. A neutral name like `bitmap` fits better. The variable is local to each block and used only on the next line, so the rename touches only those two places. It doesn't change the `Uri` construction, the `BrushConverter` call on `data.Color`, or the `BtnUpdate.Tag` assignment. The same cleanup is going on in the PowerPoint path lookup, where `reg32Type`, `localMachine32` in the 64-bit branch, `ss`, and `po` are inlined or renamed. So this is part of a general readability pass.

There is no behaviour to test beyond making sure it compiles and the banner image still shows as before. It's worth confirming that `bitmap` doesn't shadow or clash with another identifier in the enclosing method. Other files may still need a look for the same stale name.